The level-complete results screen works, but its code uses terse or misspelled local names: the star count is `ss`, the new-record flag is `newRecon`, the reward counter key is `m_string`, the counter is `nn`, and the minutes value in the time formatter is `mM`. Anyone reading or changing how stars, records and energy rewards are handled has to decode these first, which makes mistakes likely. The code should read clearly, with names that say what each value means. Behaviour must stay exactly the same, including the saved progress keys players already have on their devices.

When a level ends, the results window reads a `LevelInfo` for the current level and keeps its star count in a local called `ss`. That value drives which star and energy objects are shown. It is compared with the stored best under the "mLeveName" key. It picks the `jiangli` amount and goes to `curScoreInfo.SetScoreInfo`. Next to it, `newRecon` is set when `_info.Time` is at or below `_info.ShortestTime` and turns on `newRecordObj`. `m_string` holds the "RewardTiLiLeve_" key that counts how many times the level has paid out energy, and `nn` is that count read, bumped and written back. In the nested score-info class, `mM` is the whole minutes taken from `_time` before formatting.

None of this is broken, but the names hide intent. `newRecon` looks like a typo for "new record". `ss` and `nn` say nothing. `m_string` names the type rather than the role. I want a reader to see at a glance that one value is the star count, one is a persisted reward key and one is the number of times the reward has been given. So I am renaming them to `star`, `newRecord`, `rewardKey`, `rewardTimes` and `min`.

I am keeping this to a rename and not reshaping the logic while I'm in the file. The `if (star == 1/2/3)` chain that sets `jiangli` could be collapsed, and the flag-then-if around `newRecordObj` could be a single assignment. Each of those is a behaviour-adjacent edit I would rather review on its own. The comparison of the reward count against 3 also deserves a separate look, but that is a question about rules, not naming. Mixing it into a rename would make a later regression hard to trace. The `Reward` dialog gets the same kind of cleanup at the same time: `Time1`, `TiLiNum2`, `Second2` and `Int_1` get descriptive names. There I also drop a second `GameData.Instance.GetInt("TiLi", 0)` read into `tili` in two places and reuse the `tiLi` local already read in the same method. So the rename here sits with consistent naming across the reward flow.

What must not change are the string literals. "mLeveName", "RewardTiLiLeve_", "TiLi" and the localization keys "LevelName" and "TimeFormat" are persisted or looked up by name. Renaming the C# variable that holds a key is harmless, but touching the text would wipe players' saved stars and reward counts. I also have to catch every use of each old name: `ss` appears in the star loop, the energy loop, the comparisons, the `PlayerPrefs.SetInt`, the log lines and the final `SetScoreInfo` call. A missed one would probably fail to compile rather than misbehave silently, which helps.

I should still check whether the class already has a field or property called `star` or `min`. A local with the same name would shadow it without a compiler error and could confuse the next reader. `min` sits inside `SetScoreInfo` next to `time` and `stars`, so the chance of a clash there is small, but it is worth a search. The Chinese `Debug.LogError` messages stay as they are; only the variables they print change.

To verify, the results screen should behave identically before and after. Finishing a level with one, two and three stars should light the same `StarsObj` and `NengLiang` entries and show the new-record badge under the same time condition. It should add the same energy and increment the "RewardTiLiLeve_" count by one only when the star count beats the stored value. The formatted time string, minutes plus seconds to three decimals, should be unchanged. A device with existing saved progress should keep its stars and reward counts.